The quotation place card test only checks that a posted place is saved with its two currency lists. It never checks that the card, as its controller configures it, actually keeps the second list. If the view-model configuration wrongly treats CurrenciesTo as a cycle and excludes it, because it has the same type and the same owner as the first list, the field can silently drop off the card. Nothing would catch that. The test should also assert that the configured card still includes Entity.CurrenciesTo.

Right now QuotationPlaceCard_SavesThePostedPlaceWithItsCurrencyLists builds the Create controller for QuotationPlace and fills the request form with Entity.Code, Entity.Description and the currency list ids. It then checks the save. That covers the binder and persistence path. It says nothing about how the view-model configurator shapes the card. CurrenciesTo has the same element type as the other currency list and sits under the same owner, so cycle detection in the configuration could plausibly take it for a repeat and add it to the excluded property descriptors. The post test would still pass, because it writes the form fields directly.

I want to check the card as the controller would configure it, not a hand-built one. So I get the variation parameters from the controller itself. GetVMVariationParameters on IxnedorBaseController is non-public, so I call it through reflection with the arguments true and an empty string. Then I create QuotationPlaceViewModelConfigurator through ViewModelFactory.CreateViewModelConfigurator, apply it, and read ExcludePropertyiesDescriptors from GetViewModelConfigurationTypeFrom. Building parameters by hand would risk drifting from what the controller really passes. The configurator is disposable, so it goes in a using block. The check runs after the Namespaces data token is set and before the form is filled, so the rest of the test stays as it is.

The assertion joins OwnerPropertyName and PropertyName with a dot, then requires that "Entity.CurrenciesTo" is not among them. That names exactly the second list under its owner. The test needs the System.Reflection and MiroLin.Web.ViewModelConfiguration usings, and the summary comment should say what the extra check pins down. Whether the reflection call's argument meanings hold up still needs a look at the method's signature.